When the "Advanced inputs" menu item hides a component's extra inputs, such as Infill, and then shows them again, any wires that were connected to those inputs are lost. Toggling the inputs off and back on should leave the existing connections in place, so users do not have to rewire their definitions.

The code that hides the advanced inputs takes the last input (index Params.Input.Count - 1) and calls Params.UnregisterInputParameter(param). With the single-argument overload, Grasshopper probably also removes the parameter's sources. So when the menu brings the parameter back, it has no connections. If I call the overload that takes false, the parameter is detached from the component and its sources are kept. Re-registering it later should then bring the wire back. I still need to check that the code which shows the inputs again reuses the same parameter instance and does not create a new one. If it creates a new one, keeping the sources would do nothing.

For the test, I connect a Param_Integer to grid.Infill and then toggle the menu off and on. After that I assert that Input[3].SourceCount is 1. I then toggle the menu off again, so the serialization and copy checks that follow still start from the three-input state they expect.